The UI test harness breaks once more than one test in a run drives the main window. Each test builds a fresh host, and under Mono on Linux the X11 driver cannot survive a second UI thread. Later tests therefore hang or crash. The path to the sample store also points at the wrong place in some runners.

We are adding tests that open the sample store, filter folders and list items. To support them, the harness needs to:
- run many window tests back to back on Mono as well as Windows,
- find the sample data reliably,
- read list contents and inherited private fields through reflection.

Right now every UiHost constructor starts its own STA thread and calls Application.Run(Form) on it. Dispose posts Form.Close through BeginInvoke and joins the thread for up to 30 seconds. That works on Windows. Under Mono's X11 driver, though, a second thread running a message loop in the same process is not tolerated, so a suite with several window tests falls over after the first one. The fix is to own exactly one UI thread for the whole process. I create it once through a static field that holds a plain Control as the dispatcher. A background STA thread creates that control's handle, signals readiness, and then runs a parameterless Application.Run that never ends.

Each host then Invokes onto the dispatcher to build Form1, hook Shown, and call Form.Show instead of running a loop for it. The constructor keeps waiting on the shown event. Dispose can no longer join a thread, so it Invokes on the dispatcher and closes the form only if it is not already disposed. A test might have closed it itself, and closing a disposed form would throw. Marking the thread IsBackground keeps the never-ending loop from holding the process open once the runner finishes. I considered trying to stop and restart the loop per test, but that is exactly the second-thread pattern Mono rejects.

The sample path currently comes from the test assembly's Location. Some runners shadow-copy the assembly, or report that path differently under Mono, so the data folder is not found. AppDomain.CurrentDomain.BaseDirectory points at the output folder where the data is copied.

The new tests read state such as the objects field of FastObjectListView. That field is declared on a base class, and GetField with instance flags does not return private fields of base types. So Field has to walk BaseType until the name resolves. It will still fail at the top of the chain with a null type if the name is wrong, which is acceptable in a test helper. I also add a small Objects helper that casts a list's objects to clsMessageHeader.

The tests that should pin this down:
- Several window tests running in sequence in one process, each opening the sample.
- Selecting folders and reading list contents.
- Helpers that call private methods.

All of them need to pass without a hang between tests.